The environment variables editor is broken in three ways. It does not compile, because its handlers and getEnvRep are marked as overriding base members that are probably not there to override. Its toolbar is built from a command list that is never filled in, so Edit and Delete do not appear. And it always edits the current session's environment, even when the document it was opened on names a different one. The editor should build, show Edit and Delete in its toolbar, and work on the environment the document names, falling back to the session's environment only when the document names none.

Today the class declares getEnvRep, onCreate, onClose, onOK, onSave, onSet, onDelete, onCommand and onDocumentChanged with `override`. The base is CATKeyTableModel plus the context-menu interface, and those methods are probably not virtual members there. If so, the compiler rejects each one for having nothing to override. I expect these handlers are reached as named callbacks, since CATOptionPanel registers "onBoundValue" by name in the same way. If that holds, they only need to be public methods with the right signature.

I will drop `override` on all of them rather than add matching virtual stubs to CATKeyTableModel. Those stubs would give every key table model a set of dialog handlers that mean nothing to most of them. Other classes in the same area, such as CATCreateRequestsODT and CATSettingRepositoryContent, need the same fix. I still need to confirm that nothing calls these methods through a base-class reference, because that would now bind to a different method.

Second, the static `_commands` is declared but never assigned. onCreate and onDocumentChanged both pass it to CATSimpleMenuModel, so the toolbar is built from null and either shows nothing or fails. I will set it to { "Edit", "Delete" } where it is declared, the same way `_attributeNames` gets a value in CATSettingRepositoryContent. onCommand then gets a key from the menu notification, and I need to check that its branches compare against exactly these two labels.

Third, onDocumentChanged always sets `_EnvName` from `_Content.getSession().getEnv().getName()`. The editor therefore cannot be opened on another environment, even though getEnvRep already keeps one repository per name, keyed "Environment_" plus the name in the option panel. I will read the document first with CATDocumentManager.getDocument(iDialog) and use it as the environment name. Only when it is null will I fall back to the session's environment. Unlike CATSettingRepositoryContent, which splits its document into "env/user/repository", this editor treats the whole document string as the name, so a caller must pass a bare environment name. The check is for null only. I should find out whether getDocument can return an empty string, because that would key a repository on an empty name. The rest of the method stays as it is: it rebinds the key model and rebuilds the toolbar.

The edit flow does not change. onSet ignores an empty name and replaces an existing value. onDelete removes the named variable. onOK and onSave both flush the repository for the session. Because they all go through getEnvRep(_EnvName), once onDocumentChanged picks the right name, saving writes to the environment the document named rather than the session's. Edits still carry over between calls, since the repository is created once per name in the option panel.

A test should check three things. With a document naming an environment, `_EnvName` takes that name and onSet followed by onOK flushes into that environment's repository. With no document, `_EnvName` falls back to the session environment's name. After onCreate or onDocumentChanged, the toolbar menu holds the Edit and Delete commands and is not built from null. A build of the project also confirms that the handlers compile without `override`.